The stage select panel decides whether to show the gift popup by checking the raw tutorial event number 430. The same magic number is scattered across lobby code. When the tutorial sequence changes, these checks drift out of sync. The gate should follow one shared definition of "tutorial finished" instead of a literal.

Right now KXStageSelectPanel, on showing, sets the lobby's BackId to MAIN, shows the player property and title UI, and offers popup container 5 as a gift. It does this only when KXTutorial.Singleton.IsEventFinished(430, true) holds and CheckPopup5() passes. Lobby now uses HardcodeTutorialEventSelector.TUTORIAL_MAX_ID in place of 430 for popup 2 when returning from stage or boss selection. LotteryContainer uses HardcodeTutorialEventSelector.TUTORIAL_FANPAI in place of 201 for its percentage wheel. The numbers mean "tutorial fully done" and "card-flip step done", but here nothing names 430, so changing the tutorial means hunting for this literal.

I'm replacing 430 here with the shared HardcodeTutorialEventSelector.TUTORIAL_MAX_ID, the same constant Lobby now uses, so both gift gates track one definition. The constant probably still equals 430, and if so behavior stays identical. I should confirm that value. The comment in Lobby that mentions event 430 may also need updating. A test should pin down that popup 5 shows only once the max tutorial event is finished and CheckPopup5 is true.